The adjust window loses track of values and misbehaves in a few places. After a refresh, toggling the offline view off and on again can bring back stale online and offline values instead of the ones just read. Reversing the column order only re-tags the buttons on one hierarchy level, so Up/Down/Get/Set act wrongly on other levels, and it can fail when that level does not exist. Clicking a row with no adjust entry, such as "no online adjust", can fail. The toolbar edit box can also shrink to nothing. All of these should just work.

Several small faults in AdjustWnd share one theme: the window does not keep its own state consistent. The online and offline refresh methods find the matching AdjustTable row by FBox and Index. They then write the new value only into the ViewTable rows of m_Tables. Anything rebuilt later from AdjustTable, for example after toggling the offline view twice, probably gets the old value back. So I will write the value into the AdjustTable row as well. OnlineValue always gets it. OfflineValue gets it only when the row's ViewOnly flag is false, because a view-only entry probably should not take on an offline value.

The column-reverse handler flips m_bColumnOrder, calls LoadColumns, and then sets the Set/Get/Up/Down StyleInfo.Tag values only on m_Levels[2]. Rows on any other level keep the old tags, so their buttons act in the old order. When the hierarchy is shallow, indexing level 2 can also go out of range. I will loop from index 1 to m_Levels.Count and apply the same tag mapping on each level. I start at 1 because level 0 is probably the root without these bound columns; that is worth a check. Keeping the existing mapping inside the loop changes nothing for level 2.

In the current-cell handler, FindByID on AdjustTable returns null for rows with no real adjust entry, such as the "no online adjust" placeholder. Passing null to htObject.ContainsKey then probably throws. A null guard is enough. AdjObj stays null, the existing "if AdjObj != null" branch is skipped, and nothing is selected. That is what the hierarchy test expects when it clicks the placeholder and then the controller row and sees only one ItemSelected event.

The txEdit toolbar box can lay out with no width, which makes the edit field unusable. I will give its TextBox a minimum width of 121 in the constructor right after InitializeComponent. I prefer this to fixing the size in the designer, since the ToolStrip may resize it later. Other parts of the change, such as closing the update form when the FBox list is cleared and the example host reporting progress, belong to other files and need no work here.

The tests should pin down five things. The online and offline values survive a double toggle of tbOffline. txEdit has a width above zero after a cell click. After reversing the columns, the Up tag is correct both for "Day setpoint" and for "Max. flow" on another level. Reversing twice restores the original layout and tags, and reversing works on a window with a single adjust under one controller. Finally, clicking the placeholder row fires no selection.